The appraisal form page crashes while rendering when a row has no matching score data. This happens for competency-only forms, for ordinary point-scored items, and for the objective summary column when an objective never got a sum-score entry. The page should render such rows with an empty value instead of throwing, so users can still open and work on these appraisals.

In the cell-building code, `drs` is the result of a row lookup, and the code reads `drs[0]["FCompetencyLevelId"]` and `drs[0]["FormulaID"]` straight away. When the lookup returns no rows, indexing `drs[0]` throws and the whole page fails. In the objective summary column, the code casts `htObjectiveSumScore[id]` to string and then calls `Split` on it. The comment says every item row has already called `CalculateObjectiveSumScore` for that id. In practice an objective can reach this column with no entry, so `score` is null and `Split` throws. The comment is wrong and needs to be changed to match.

The fix I want is the smallest one that keeps rendering going with a blank. In the competency branch, I add `drs.Length == 0` to the existing DBNull check so it falls into the blank-label path that is already there. In the scoring path, an empty `drs` gets an empty label instead of running the "--" and formula branches, so those branches never see a missing row. For the summary, I coalesce a missing entry to "". That already flows through the existing `scorevalue == ""` check to an empty label. I prefer this to forcing an entry to exist earlier, because I'm not sure every path calls `CalculateObjectiveSumScore`.

Tests should cover three cases: a competency form with no matching row, a scored item with no matching row, and an objective with no sum-score entry. Each should render an empty cell and not throw.